DistributorView hands out its internal distributors recordset through a public property. That property returns null until the view is first shown with a database open, and it exposes internal state that callers should not reach into. Remove this accessor from the view's public surface, and make sure nothing still depends on it.

Right now DistributorView keeps a private _distributors field. It stays null until the view is first shown while a database is open. The public Distributors getter simply returns that field, so any caller may get null depending on timing. That is an awkward contract for a member nobody should need. Items is the other member the field comment describes, and it has the same null-before-shown behaviour, which I'm leaving alone. I'm dropping the Distributors getter and updating the field's comment so it names only Items. I'm not making the getter lazily load, because that would make a UI view the owner of data access.

This is part of a wider cleanup of accessors that leak internals. The same pass removes the Connection property in the VirtualData layer. A test that reached the database through the server object now opens its own LicensingData.Database on Authentication.mdb in a using block. I still need to search for any remaining callers of DistributorView.Distributors and move them onto Items or their own recordset. A build is the main check. Tests should confirm Items still behaves as before.